The class feature summary in the generated class HTML is malformed. Feature names are not wrapped in proper table rows. The last row is cut short. A bold tag is left open, so everything after the feature list renders bold. A class with no features does not show "None". Each feature should get one clean summary row, and an empty class should show a single "-" row and "None".

In ToHTML, featureList starts as "<b>" and nothing ever closes that tag, so the rest of the page is bold. Each feature adds only curNode.Text & "</td></tr>" to featureHTML, with no opening "<tr><td>". Afterwards the code strips the last two characters, which cuts the final "</tr>" down to "</t". The empty check compares featureList.Length to 45. That number is unclear, and it never matches an empty list, which is just the 3-character "<b>". So "None" never appears.

I'll start featureList empty and test for length 0. I'll build each summary row as "<tr><td>" & text & "</td></tr>" and drop the trim entirely. The "-" row stays as the fallback when featureHTML is empty. The sub-feature markup already closes its own bold tags.

The tests should pin down four things. Two top-level features give two complete rows inside the table. Counts of "<b>" and "</b>" are equal. After clearing the tree, the output shows the "-" row and "None" under the Class Features heading.